Throughout the service tool, register pairs that hold a count of seconds are turned into DD:HH:MM:SS text by multiplying the count by a bare 10000000L and passing the result to a TimeSpan. In this file, BackgroundWorker1_DoWork does it five times, once per battery block in the BMS log. The literal gives no hint that it means "ticks per second", so readers have to recall how TimeSpan measures time. Other files repeat the same literal, sometimes without the L suffix. I want every one of these conversions to state plainly that it turns seconds into ticks. The displayed results must stay exactly as they are.

In BackgroundWorker1_DoWork, each battery block builds a 32-bit seconds count in `value`. It takes the high register (BMSLogParameters[19], 67, 115, 163, 211), shifts it left by 16, and adds the low register (18, 66, 114, 162, 210). It then builds `Span = new System.TimeSpan(checked(10000000L * value))` and writes the Days, Hours, Minutes and Seconds, each padded to two digits, into row 4 of DataTextFileTable. The 10000000L is the number of 100-nanosecond ticks in one second. Nothing near the code says so.

The framework already has a named constant for this, TimeSpan.TicksPerSecond. It is a long with exactly this value. Using it turns the factor into documentation and makes a wrong digit count impossible. The obvious alternative is TimeSpan.FromSeconds(value). I am not using it in this pass. It takes a double, and on some runtimes it rounds to the millisecond. That adds a floating-point step and changes how the checked overflow behaves. Replacing only the multiplier keeps the same long arithmetic, so the output is identical bit for bit.

The checked context stays on each line. TicksPerSecond is a long const, so the multiplication is still a checked long multiply. An overflow throws OverflowException the same way it does now. With a count limited to 32 bits, the product stays well within range of a long anyway. The type of `value` does not change, and the formatting strings stay "00".

Many other files use the same idiom, so I am changing them in the same sweep. That includes the Duration and DaysText helpers, the lambda-based filler, and the BlackBox run-time and engine-seconds loops, one of which uses unchecked. It also includes files that write a bare 10000000 with no L. Those are worth a look. There, the int literal times a long operand already promotes to long, so the result does not change, but TicksPerSecond removes the doubt. I should search the project for any remaining 10000000 that means ticks, and leave alone any that do not.

A test should feed known register pairs through the conversion. Zero should give 00:00:00:00. A count just over one day should give a days field of 01. A low word alone and a high word alone should each be tried. The formatted strings must match what the literal version produced, and the run-time columns, which omit days, should match too.